The supplier tab class is cluttered with fully qualified type names where a short name would read fine. Examples are System.Action, System.Threading.Tasks.Task and the WebView2 runtime-not-found exception. The favicon download also keeps a throwaway local just to hold the byte count. The same style shows up in the main window's shortcut call. I want these spots tidied so the code reads consistently with the rest of the project. Behaviour must not change: same events, same exception filter, same favicon size limits.

Right now TedarikciSekmesi spells out its types in full. The DurumDegisti and FaviconGeldi events use System.Action, and BaslatAsync and FaviconAlAsync return System.Threading.Tasks.Task. The catch filter in BaslatAsync names Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException. The file already uses the unqualified CoreWebView2 and IOException, so the namespaces involved are probably already imported or available as implicit usings. The long names are just noise. I'll still check the file's usings so that Action, Task and WebView2RuntimeNotFoundException resolve without ambiguity. That matters most for Task, in case some other type named Task is in scope.

In the favicon path, the downloaded bytes go into a local boyut, and the only use of boyut is the check that the length is greater than zero and at most MaxFaviconBayt. I'll read ham.Length directly instead. The comparison stays exactly the same: empty responses are rejected, a response of exactly MaxFaviconBayt bytes is accepted, and anything above it is skipped. I'm leaving System.Windows.Window and the COMException qualification alone for now. Window could clash with other UI namespaces, so I'm not touching it in this pass.

The matching cleanup in AnaWindow shortens Services.Kisayol.Uygula to Kisayol.Uygula. That only compiles if the Services namespace is imported there, and I need to confirm that. No runtime behaviour changes, so a build is the main check. A test worth keeping would confirm that a favicon at exactly the size limit is converted through IkonUretici.IcoYap, while an empty one or one over the limit is not.